The sensitive-word matcher is full of bare numbers that repeat the same limits over and over: the pattern cap of 40000, the 127-byte keyword cut-off, the 256-symbol alphabet, -1 as "no transition", and the 1000-byte search buffer. Each appears in several places, sometimes once in a check and again in a log message. If one copy changes and another does not, the checks, buffers and logs quietly drift apart. I want each limit defined once under a meaningful name and used everywhere, with matching behaviour exactly as it is today.

The matcher builds an Aho-Corasick automaton. AcsmAddPattern refuses new patterns once the list holds 40000 entries, and logs that same 40000 in its error. It also clips each pattern to at most 127 bytes before filtering it. After construction, every missing root transition (marked -1) over the 256 byte values is pointed back at state 0. BuildDfa walks those 256 values again, treating -1 as "no edge" both when seeding the queue and in the fail-chain loop. The lookup path breaks out on -1. AcsmSearch and the second search routine allocate 1000-byte output buffers, reject inputs with n greater than 1000, and print 1000 in their log messages.

The problem is plain repetition. The literal 256 appears in three loops, -1 appears in five comparisons, and 1000 appears in buffer sizes, bounds and log arguments across two methods. Nothing ties these copies together. The -1 sentinel matters most: the root fix-up and the while loop in BuildDfa must agree on it, or the fail-chain walk never ends. The comment above the root loop already says so.

I will add named constants on Acsm: MaxPatterns, MaxKeywordLen, AlphabetSize, AcsmFailState and MaxStrBuffer. Every check, allocation and log argument will refer to them. The keyword limit is expressed as MaxKeywordLen - 1, so MaxKeywordLen must be 128 for the 127-byte clip to stay the same. The other constants have to be exactly 40000, 256, -1 and 1000. A C-style #define block is not available here. Per-method locals would just move the duplication. Constructor parameters would let limits vary per instance, and that is a behaviour change nobody asked for. Constants on the type that owns the automaton keep the values fixed and in one place.

Both boundary conditions must stay as they are. The pattern check uses ">=" against the cap, so the 40000th pattern is still accepted and the next one is refused. The length check uses ">" against the buffer size, so an input of exactly 1000 bytes is allowed. The NextState arrays are probably sized elsewhere to 256. That allocation still needs a look: if it uses a literal, it should move to AlphabetSize too, so that the loops and the arrays cannot disagree. The same goes for wherever new states are filled with -1. Those initialisers should use AcsmFailState, or the sentinel is only half named.

The same clean-up is under way in the networking code. Packet length bounds, header size and receive buffer size are moving to shared constants, and hard-coded error codes 6, 19 and 18 are being replaced with named ErrorCodes values. That work is in other files. For this matcher, the only outside dependency is that the Acsm constants are declared with the values above. I will check that nothing else in the project still compares NextState entries against a literal -1.

A test should pin down that behaviour is unchanged. Adding patterns up to the cap should succeed, and one more should return -1. A pattern longer than 127 bytes should be matched as if clipped to its first 127 bytes. Searching text of length 1000 should run, while length 1001 should return -1. A small dictionary with overlapping patterns, such as "he", "she" and "hers", should produce the same matches and fail transitions as before. That last case checks that the root fix-up and the BuildDfa loop still agree on the sentinel.